The Venn graph controls bind to their own label properties, but when a model is set, the sample names and Up/Dn/Contra counts often don't appear. The view shows empty labels instead of the counts. Labels should show the model's values as soon as a model is set, in both the two-sample and three-sample graphs. This also applies to a planned four-sample graph that must behave the same way.

Right now VennGraph_2 sets this.DataContext = this in its constructor, right after InitializeComponent. SetModel later fills string properties such as AB_DnCount and AB_ContraCount from model.GetDnCount and GetContraCount. Those properties raise no change notice, so the bindings read them once, while they are still empty, and never read them again. The fix I'm choosing is to move the DataContext assignment to the end of SetModel, after every property is filled, so the bindings evaluate against the filled values. I'll leave a comment saying why it sits there. The other option is adding INotifyPropertyChanged plumbing to every count property, which is far more code for the same effect.

One edge case is calling SetModel a second time. Reassigning the same object as DataContext probably doesn't refresh the bindings, so that case still needs a look. VennGraph_3 gets the same move, and the new four-sample graph follows the same pattern. I'm also shortening Data.VennDiagram.IVennDiagramModel to IVennDiagramModel, so the using directives need checking. A test should create the control, call SetModel, and assert that the bound labels show the model's counts.